The float re-measuring in StackFrame and the row balancing in CellLayout query an element's flags by names this class does not provide: whether it is a float, whether it is splittable, whether it is absolutely placed, and whether rows balance. Those callers need these answers, taken from the element's existing state, in order to compile and work.

The class already holds the underlying state: withMargins marks a float (its CellSpec carries the float's own stage stack), AllowsText reflects the first constructor flag, which gen A's descriptor names getPossiblySplitted, and clipped marks that it is not absolutely placed. Nothing exposes these under the names StackFrame and CellLayout read them by. I don't want to rename the existing members or change how they are set, because other code probably depends on the current names. So I am adding four read-only properties that forward to them. IsFlow returns withMargins. IsSplittable returns AllowsText. IsFixed returns clipped. BalanceRows also returns AllowsText, because gen A's row balancing tests the same flag.

Two properties sharing one flag is deliberate, and the summary comment records the mapping. A test should check each property against its backing state. It should also check that IsSplittable and BalanceRows always agree, and that an Undefined element reports whatever the fields hold.